The COM-facing stream wrappers let script hosts start asynchronous operations through the Begin methods. These are the NegotiateStream authentication and read/write calls, plus the equivalent calls on the general, network, deflate and gzip streams. Passing no callback is a normal way to use the Begin/End pattern when the caller plans to wait or poll and then call End. Today a null callback fails when the operation completes, usually on a pool thread, where the host cannot catch or report the error. A missing callback should simply mean that no notification is sent, and the operation should still complete normally.

Each Begin overload on the NegotiateStream wrapper passes the underlying stream a lambda. The lambda wraps the runtime IAsyncResult with ClrUtils.Wrap<IAsyncResult> and then calls the host's asyncCallback directly. This holds for every BeginAuthenticateAsClient variant (dispatch ids 22 to 30 and the one just before them), every BeginAuthenticateAsServer variant (the one before 37, then 37 to 43), and the BeginRead and BeginWrite pairs. The state goes through ClrUtils.UnwrapObject. The lambda itself is always non-null, so the framework accepts the call and the operation starts. Only when it completes does the lambda run and invoke a null delegate, which throws.

The cause is that the wrapper always supplies a callback of its own, even when the host supplied none. A comment in the base stream wrapper says it plainly: a null callback makes the lambda throw when it runs. Because that happens at completion time, usually on a pool thread, the exception does not come back through the Begin call or through End. It lands on a thread the script host knows nothing about.

I see two ways to fix it. One is to pass null to the framework when asyncCallback is null and build the lambda only otherwise. The other is to keep the lambda and guard the call with the null-conditional operator, asyncCallback?.Invoke(...). I'm taking the second. It keeps each overload a single expression, and it matches the same pattern I'm applying to the deflate, gzip, network and base stream wrappers. There are dozens of near-identical overloads, so a mechanical one-token change is much less error-prone than adding a conditional argument to each one. The cost is a wasted wrap of the result when nobody listens, which is negligible.

Edge cases: the state handling does not change, so ClrUtils.UnwrapObject(asyncState) still runs for both the Object and ClrObject overloads. The Begin methods still return the wrapped IAsyncResult, which callers pass back to the matching End method, and that path is untouched. If the host's callback itself throws, that still propagates out of the lambda exactly as before. The guard only covers the null case and does not swallow anything. The variable is a parameter captured by the lambda, so it cannot change between the null check and the invoke. The buffer-lifetime caveat noted on BeginRead still applies.

Beyond this file, the same lambda shape appears in the deflate and gzip stream wrappers, where it already uses asyncCallback.Invoke, and in the network and base stream wrappers. All of them need the same guard, or the behaviour will differ depending on which stream a script uses. The comment in the base stream wrapper that describes the throw becomes wrong and should be updated. Other wrappers elsewhere in the project with the same Begin pattern probably need the same treatment and deserve a search.

A test should call a Begin overload on a NegotiateStream wrapper with a null callback, on both the Object-state and ClrObject-state variants. It should then call the matching End with the returned result and assert that nothing throws, including on the completion thread. A loopback authentication pair or a simple read/write over connected streams would serve. A second test should pass a real callback and check three things: it fires exactly once, it receives a wrapped IAsyncResult, and that result's AsyncState is the unwrapped state object. That guards against the guard accidentally suppressing real notifications.